Desktop players are given a player rule that refers to a mouse-and-keyboard manipulation device. The manipulation device enum is getting an explicit "no hand device" value that stands for mouse and keyboard. Desktop players should carry that value, so their rule matches what the UI and the default rule produce.

When a client connects, this code switches on the display device from ReadOnlyClientRegistry and builds a PlayerRule. For DESKTOP it currently passes PlayerDevice.ManipulationDevice.MOUSE_AND_KEYBOARD. The enum is gaining a NONE = 0 member, documented as "no hand device (mouse and keyboard)". The UI already resets the hand device to NONE for any non-VR display. The default PlayerRule constructor also documents that it starts at NONE. If desktop players keep a separate MOUSE_AND_KEYBOARD value, the same situation has two representations, and flag checks against NONE won't line up.

So the DESKTOP case should pass ManipulationDevice.NONE and keep BodyTracker.NONE. The VR branch stays as it is, with CONTROLLERS and the existing BodyTracker. Any remaining references to MOUSE_AND_KEYBOARD elsewhere still need a look, since the enum may no longer define that member. A test should pin down that a DESKTOP client gets a rule with manipulation NONE and body tracker NONE.